The SettingsMenu script, like many of our menu and HUD scripts, is hard to read because of redundant casts. Screen sizes are cast to float, and SettingsButton is cast to GUIElement or Component just to reach members it already has. Elsewhere, sleep timeouts are written as a bare -1. The code should say what it means directly while keeping the settings button's size, hit-testing and texture swapping exactly as they are.

In Start, SettingsMenu copies Screen.width and Screen.height into xPos and yPos with explicit float casts, then builds the button's pixelInset from fractions of them. The int-to-float conversion is implicit, so the casts add nothing. In Update, a Stationary touch is hit-tested by casting SettingsButton to GUIElement. The pressed or released texture is then set through the Component's guiTexture property. Both detours are probably unnecessary, because SettingsButton is itself a GUITexture, which already exposes HitTest and texture. Writing SettingsButton.HitTest and SettingsButton.texture directly gives the same calls, and the Resources.Load results still need the cast to Texture. I'm leaving the behaviour alone: Resources.Load still runs on every matching frame, and a moving finger still counts as neither pressed nor released.

The same cleanup belongs in the sibling scripts: ExitScript, Speedo, PlayScript, PauseMenu, OptionsScript, OptionsMenu, LocGameMenuControl, ConfirmPanel and SelectLocation. There the magic -1 sleep timeout becomes SleepTimeout.NeverSleep, and the Behaviour and Texture casts go. A check should confirm the inset on a known resolution, for example a 1000x500 screen giving x from -100 to 200 and y from -50 to 150. It should also confirm the texture swaps between MenuClick and Menu on touch phases.